The water goal page, like the other result pages, passes body metric type ids to the shared goal component as bare numbers: 8 for the primary metric and 1 for the secondary. It is hard to tell which metric each number means, and easy to mistype one. The pages should name the metrics they mean, without changing which ids they send.

Today the water Goal component sends BodyMetricTypeId as (byte)8 and SecondryBodyMetricTypeId as (byte?)1. The comment already warns that the primary id must match what the water Track page passes, and that page sends (byte)8 too. Nothing but the bare number ties the two together. I'll use the BodyMetricType enum from bravivan.shared.constant.enums, which means adding that using. The primary id becomes WaterMass and the secondary becomes BodyWeight, still cast to byte and byte? so the runtime parameter type checks keep passing. I'm not adding local constants per page, because the same ids appear across the weight, fat, fat-free and muscle pages, and a shared enum is the one place that can keep them all consistent.

The cast results have to stay exactly 8 and 1, so I need to check that WaterMass and BodyWeight really have those values in the enum. The Track page gets the same treatment so the two stay aligned. The SecondryBodyMetricTypeId name keeps its spelling, because the shared component binds parameters by that string. A test should check that each page passes the same byte values as before.